When drawing the system diagram, some failures leave a Revit subtransaction open. This happens when drawing a line throws, when loading a legend family throws partway through, or when measuring a centred text note throws. Each error is logged, but the started subtransaction is never rolled back, so it stays open inside the surrounding legend or diagram transaction. The later steps then run on top of half-finished document state, or the outer transaction cannot close cleanly. A failing step should undo only its own work and leave the document as it was before that step.

In this drawing code each step creates a SubTransaction on _doc, starts it, and does its work inside a try block. The catch logs through HYDebugView.WriteDebugInfo. For a line, the catch then rethrows, so DrawCurveList stops the rest of the list. For the family lookup, the catch sets familySymbol to null. For CreaTextWidthOnCenter, the catch returns whatever width it has so far. None of these catches closes the subtransaction. In the family and text-width methods the SubTransaction variable is declared inside the try, so the catch cannot reach it at all.

My fix is to move those declarations before the try. In the family loader, familyIsrrExtractionSubTransaction starts as null, because it is only created once the file exists. In the text-width method I construct the subtransaction before the try. In each catch I roll back only when GetStatus() returns TransactionStatus.Started. That guard matters in three cases: the failure happened before Start, the code already committed or rolled back, or the family path never created the subtransaction, which is why that check uses the null-conditional. I could wrap each step in a using block and let disposal clean up. An explicit status check keeps the current shape of the code and makes the rollback visible next to the logging. The line catch still rethrows after rolling back, so the existing stop-the-list behaviour in DrawCurveList stays as it is. I also update the loader comment to say that a throwing load, not only a failed one, rolls back just its own step.

A test should make _doc.LoadFamily throw, or make text creation throw. It should then assert that the outer legend transaction still commits, that no partial elements remain, and that the family lookup returns null. Other callers that start subtransactions probably follow the same pattern and still need a look.